The angle and overhang fields in the easyGM slope dialog are meant to accept only values up to 100 with a comma and up to five decimals, such as "12,5" or "100,0", and to reject values like "150". Today the pattern that describes this is not enforced, so input is not restricted the way the comment next to it promises. Validating the angle also reads the raw text directly, which can fail or misread partly typed values. Please enforce the intended input format and make the minimum-value checks read the angle reliably.

In SetMask both textEdit_WINKEL_WERT and textEdit_UEBERSTAND_WERT get an EditMask of "(100)?[,](\\d){0,5}|\\d{0,2}[,](\\d){0,5}". That is clearly a regular expression, and the comment above it describes regex behaviour. But MaskType is set to Numeric, and a numeric mask treats EditMask as a number format string, not a pattern. So the alternation, the optional "100" group and the required comma probably do nothing useful. The fix is to set MaskType to RegEx on both editors so the pattern is actually applied. UseMaskAsDisplayFormat stays true for both, as it is now.

Changing the mask type changes what Text can hold. Under a regex mask the text may be partial or odd while valid: ",5" and "100," both match, and the field can probably be empty while typing. The validation switch on comboBoxEdit_WINKEL_EINHEIT.SelectedIndex calls double.Parse(textEdit_WINKEL_WERT.Text) in every branch. That depends on the current culture to read the comma, and it throws on an empty or comma-only string. So I route all five branches through GetSlopeAngle instead of parsing the text in five places. I still need to check that GetSlopeAngle handles the comma decimal separator, the empty case and a lone comma in a defined way, not by throwing. The thresholds and messages stay as they are: below 1 for cases 0, 1 and 2, below 0.1 m for case 3, and below 0 for the default.

I keep the existing pattern rather than rewrite it. The alternation already covers "100" and up to two integer digits, and the comma matches the designer default "0,0". The overhang field uses the same mask, so anywhere its text is parsed probably has the same weakness. I should look for such spots, even though this change only touches the angle checks.

Tests should confirm that "12,5" and "100,0" are accepted and "150" is rejected by both editors. They should also cover each unit index at its limit, for example "0,9" flagged and "1,0" allowed for cases 0 to 2, and "0,05" flagged for case 3. Finally, an empty field and a bare "," should produce a defined result instead of an exception.